A check-out kept pending can be committed later from the summary: the user closes the form, chooses to keep the pending check-out, and commits it from the summary. That should behave like a clean new session. The commit should write exactly one transaction row for the asset and customer. The next customer typed into the form should be looked up again, so an unknown customer is refused. Today that sequence probably leaves the form's database state wrong, and both need to be reliable.

In CheckOut.ClickOKButton, the pending-or-commit block starts a transaction on the shared WtPpcUtility.cn and holds it in a local sTrans declared inside that block. Only the commit branch ends it, with a Commit when CommitCheckOut succeeds and a Rollback when it does not. The pending branch adds wtCheckOutRules to pendingTrans and locks the customer fields, but it leaves the transaction open on the connection. The catch for e3 cannot roll it back either, because the variable is out of scope there. The summary's later commit and the next customer lookup then probably run against a connection that still has that stray transaction. That would explain why the follow-up session misbehaves.

I could start the transaction only inside the commit branch. The branch logic around bMoveLocation and the location id is tangled, though, so I'd rather not move it. Instead I'll declare sTrans before the try. I'll set it to null after every Commit or Rollback, roll it back in the pending branch before adding to pendingTrans, and roll back any leftover in the catch.

The test should walk the real flow: validate the customer, enter an asset, keep it pending, close and answer No, then commit from CheckOutSummary. It checks that trans holds exactly "1 350 1". It then types "C-9", expects one dialog from CustomerEdit_Validating, and expects m_DataValid.CustEmpValid to be false. Signatures are switched off so no signature step gets in the way.